When a player pays to slide a plank back onto a barricade and zombies break every plank, including the one still sliding, before the repair finishes, the repair ends in an error. With no planks left, a further zombie hit during the repair also smashes the breakable window. The repair should finish cleanly, and the window should survive hits that land while a repair is in progress.

In BreakableBaricade, the end of a repair hides all parts and then activates BakedArray[currentPlanks - 1]. If zombies broke the sliding plank and every other plank in the meantime, currentPlanks is 0 and that index is out of range. The curCor-- and isRepearing = false bookkeeping after it then probably never runs. Separately, BreakPlank returns early at zero planks only when haveBreakableWindow is false. On a barricade with a window, a hit during the repair falls through and breaks the glass. I'll guard the activation with currentPlanks != 0 so the countdown still finishes. I'll also make BreakPlank ignore hits at zero planks while isRepearing is true. That is simpler than cancelling the repair coroutine, which would also have to deal with the points already spent and with curCor.

The Job10 test should pin this down. Give the barricade a Glass window object and, after the existing paid repair, break four planks. Add 40 points so the 50-point repair is affordable, trigger InteractBtn, then break two more planks during the slide. After 2.1 seconds, the window must still be active and isRepearing must be false. I'm also extending a later test: after setting w.durationTime to 3 and running for 3 seconds, the object's z position must stay between 0 and 1. That area probably needs its own look.